A VIP member who opens the game does not get the daily Fire Frenzy bonus: the launch check for it runs before the store has answered, so membership is not yet known. Also, when the store has not initialised, tapping subscribe can leave the loading panel stuck on screen. Restoring with no store or no connection probably has the same ordering problem. Members should get their daily bonus, and both failures should end cleanly.

When the store finishes initialising, the Purchaser's init callback collects subscription info and calls PurchaseHandler._Instance.OnSubscribe(). PowerUpsHandler's launch check of the daily bonus has already run by then and saw no membership. So once OnSubscribe has run, I'll check IsVIPMember() and, if it is true, call PowerUpsHandler._Instance.ResetDailyTimer(). I'm not moving the launch check to wait for the store, because the store may never answer. Non-members are left alone.

The buy path has a timing bug. When controller is null it hides the loading panel and returns at once, but SubscriptionClass shows that panel after the call returns, so the panel stays up. The restore path shows the noInternet result synchronously when there is no controller or no connection, which probably has the same kind of ordering clash with its caller. A real store answer always arrives later, so I'll defer both failure responses by one frame with a small coroutine, NextFrame, which yields null and then runs the action. That keeps callers unchanged and avoids changing who shows the panel. Tests should pin three things: after a failed buy the loading panel is inactive a frame later; the noInternet notification appears when restoring without a store; and a VIP member's daily timer is reset once the store initialises.